In the glyph editor, the code that shifts the current glyph up or down names its loop variables backwards: the one called "x" walks the vertical axis and "y" walks the horizontal one. That contradicts how glyph data is laid out and makes the code hard to follow. The shift behaviour must stay exactly the same.

Right now the "up" case runs an outer variable named x from 0 to one less than `Data.GetLength(1) - 1`, runs an inner y across `Data.GetLength(0)`, and copies `Data[y, x + 1]` into `Data[y, x]`. The "down" case walks x backwards from `GetLength(1) - 1` down to 1 and copies from `x - 1`. So dimension 0 is treated as the horizontal axis and dimension 1 as the vertical one, which is correct for an up/down shift. The result is right, but the names are inverted. Whoever reads `Data[y, x]` assumes the first index is the row, which is the opposite of what it is.

I'm only going to swap the names, so the outer variable is y over dimension 1, the inner one is x over dimension 0, and the accesses read `Data[x, y]`. I won't change which dimension each loop walks or the order of the indices, because that would change what the shift actually does. The bounds, the iteration direction and the edge row that gets left untouched all stay the same. The left/right cases probably already use x/y in this sense, but that needs a quick look to confirm they match. A test should shift a non-square glyph with a known pattern up and down and check the result cell by cell. That pins down that neither axis got mixed up.